The quest icon loops in questdetector use cryptic local names: `c8` for the Image component and `acc` for its color. Anyone reading the hide-and-fade-in code has to decode them. The variables should get descriptive names so the code reads clearly. Behaviour must stay exactly the same: icons are hidden first, then fade back in.

Two loops in questdetector walk the five GameObjects named "quest1" through "quest5". The first takes each one's UnityEngine.UI.Image, logs the color's alpha, and sets the alpha to 0. The second adds Time.deltaTime/2 to the alpha each frame, caps it at 1, and writes the color back. Both loops keep the component in `c8` and the color in `acc`. Neither name says what it holds, and `c8` looks like it belongs to some numbered series. I'm renaming them to `icon` and `color`. The names are local to each loop body, so nothing else references them, and `color` reads fine next to the `icon.color` property.

This is purely a rename. The Find calls, the Debug.Log of alpha, the divide by 2, and the clamp when alpha exceeds 1 all stay as they are. I'll leave `d` alone here. Ideally a test would check that after the hide loop all five icons have alpha 0, and that the fade reaches and holds at 1. In practice, making sure it compiles and watching the fade once in the scene is enough for a rename.